Two continuation lambdas in the synchronization helper name their parameter `@task`, with a verbatim-identifier prefix that serves no purpose, since `task` is not a C# keyword. The prefix is noise and may puzzle readers. The lambdas should use a plain parameter name and behave exactly as they do now.

In both places, the void-returning path and the one that returns a result, the code calls the async method, throws if it gets a null task, and attaches a continuation on `TaskScheduler.Default` that calls `syncCtx.Complete()`. That completion is what lets `RunOnCurrentThread` return. The lambda's parameter is written `@task`. The `@` prefix only matters for reserved words, and `task` is not one, so it compiles to the same identifier. It only makes the code harder to read. I am dropping the prefix in both lambdas.

I am not replacing the parameter with a discard, and I am not restructuring the continuation. Keeping the same shape keeps this a pure cosmetic edit, with no change to scheduling or completion behaviour. I should check that `task` does not shadow an outer local in either method. The outer task is named `t`, so the name is free. No behavioural test is needed, and the existing tests that run async delegates through these helpers should still pass unchanged.